The Angel Eye tests stop once a partner has been sent to cleanse a tile. Nothing checks what happens when the cleansing time runs out. Nothing checks that a tile hiding a monster can have its boss fought and beaten. That path matters: it pays out money and clears the tile, and a beaten boss must not be fightable again. I want a test against the virtual server that finishes cleansings until a monster turns up, reads the boss's HP, fights and wins the battle, and then confirms the payout, the cleared tile and that the boss is gone.

The existing AngelEyeTests pick countries and start cleansing against VirtualServer.AngelEye. They confirm that the purify items are paid and that a busy tile is refused. Finishing a cleansing needs the game clock past the purify time. The only helper for that today is the private RunLater in MineTests. It moves the server time ahead by the given minutes, runs a routine, and sets the clock back in a finally block. I would rather not copy it into a second test class. So I'm moving it onto GameSession as a public method that takes an action, and MineTests' two reward claims will call that instead.

For the new test, I select two open countries as the earlier tests do. Then I cleanse tiles 0 through 3 in turn with the first partner. For each one I call CleansingFinish with the clock moved ahead by ANGEL_EYE_PURIFY_TIME plus one minute. After each finish I assert that the call succeeded and that the tile is no longer of the Cleansing type, so every finished cleansing is checked, not just the one that shows a monster. What a tile hides is drawn with UnityEngine.Random. To make sure a monster appears within those four tiles on every run, I call Random.InitState with a fixed seed before the loop. The loop stops at the first Monster tile, and the test asserts that one was found. If the seed or the draw logic changes, that assertion is where it will fail, and it fails clearly.

With the monster tile found, GetBossHP on it should report 5000. The fight follows what the battle adjust view does: it sets teamService.team to the first three partners and sends their ids to StartBossBattle. Then BossBattleFinish is called as the battle itself reports it. I capture the money in the bag before finishing and expect 100 more afterwards. I also expect the monster tile to read Clear. Last, GetBossHP on the same tile should now be refused, which pins down that a beaten boss does not linger.

One catch: the boss battle view leaves the game scene. If these tests stay in the "Game" collection, they would disturb the scene that other tests in that collection rely on. The battle tests already run in their own "Battle" collection, so I'm moving AngelEyeTests there and noting why in the header comment. The header also gets a sentence about the reveal and the boss fight.

StartBossBattle and BossBattleFinish take 0 as their first argument, not the monster index. That is probably a battle or slot number rather than a tile, and I should check what the service expects there. The clock helper must always restore the time, even when an assertion inside the action throws. Otherwise later tests in the same collection would run with a shifted clock. The finally block covers that.